Two problems in the settings form. When "don't re-open" is ticked, state restore is forced off and greyed out, but the startup-limit count field and its label stay visible, or reappear, even though nothing will be restored. At load time the field is shown only when restoring, so toggling the checkbox should give the same result in both directions. The form also leaks GDI objects: the folder browser is not released when the user cancels, and each repaint of the two colour sample panels allocates a brush and string format that are never disposed.

In `checkBoxNoReOpen_CheckedChanged`, ticking the box clears `checkBoxNoReAct` and disables it. Unticking re-enables it. The comment there relies on clearing the check to raise `checkBoxNoReAct_CheckedChanged`, which "shows the limit field again". That is backwards for this case. Once re-opening is off, the limit is meaningless, so the field should be hidden. If `checkBoxNoReAct` is already unchecked, setting it to false raises no event at all, so visibility never gets updated. Unticking `checkBoxNoReOpen` only changes `Enabled`, and that raises no CheckedChanged either. Visibility therefore drifts away from the rule used at load.

I want this handler to set visibility itself after it has adjusted `checkBoxNoReAct`. The field and label should be shown exactly when `checkBoxNoReAct` is enabled and not checked, meaning re-opening is on and restore is on. Computing this at the end of the handler means it runs after any nested `checkBoxNoReAct_CheckedChanged` and overrides whatever that set. I won't touch the restore checkbox's own handler. It probably still toggles visibility on its own checked state, and that is correct while it is enabled. The `bOnLoad` guard stays, so load-time initialisation is left alone. The now-misleading sentence in the comment goes.

The other part is resource hygiene. In `mShowFolderDialog`, the early return on a non-OK result skips `f.Dispose()`. The comment even says so. I'll dispose on the cancel branch before returning. A `using` block would also work, but keeping the existing explicit `Dispose` shape is the smallest change. In `panelColorMoji1_Paint` and `panelColorMoji2_Paint`, a `StringFormat` and a `SolidBrush` are created on every paint and never released. Wrapping both in `using` around the `DrawString` call fixes that without changing the output. The same position, text, and `panelColorMoji1.Font` are kept for both panels. The same kind of brush, bitmap, and stream cleanup is happening in the drawing and image code elsewhere, so this fits the broader sweep.

For tests, the visibility rule is the part worth pinning down. With the form loaded and re-opening on and restore on, ticking `checkBoxNoReOpen` should hide both `textBoxStartUpLimit` and `labelStartUpLimit`. Unticking it should show them again. If restore was off before re-enabling, they should stay hidden. The starting state where `checkBoxNoReAct` is already unchecked matters most, because that is where no event fires. The disposal fixes are hard to observe directly. A test that cancels the folder dialog and checks that the combo box text is unchanged is about as far as that goes.